The settings loader passes bare magic numbers (17, 13, 12) to CUILib.Extensions.X when it loads the PLC options, misc control parameters and PLC keys of a PLCSettings item. Nobody can tell what those numbers mean, and they are easy to get wrong. The calls should name the kind of setting they load. Loading behaviour must not change.

Right now, when an item casts to PLCSettings, the code calls lb three times, once each for PLCOptions, MiscControlParams and PLCKeys. Each call gets CUILib.Extensions.X with a raw integer: 17, 13 and 12. Nothing beside the call says which integer stands for which setting group. This fits the wider cleanup that is swapping unclear flags and literals for descriptive names, for example sLoggedIn and MLib.OperationMode.

I want a named enum value per setting group, named the same as the property it goes with, and I want X to take that enum. A local const would only tidy this one file. An enum fixes the meaning at the API, so every caller has to say which group it means.

Each enum member must keep the exact numeric value it replaces: PLCOptions = 17, MiscControlParams = 13, PLCKeys = 12. Otherwise lookups silently change. X's signature, or an overload, has to change to match. Any other callers of X probably need updating too, and that still needs a look. The branches for TechnologySettings and the other item types may use literals as well and should be checked.

A test should show that X returns the same result for each enum member as it did for its old integer.